The solar ultimate-star bullet wrapper does not build, because its static setup and method wrappers use four native method handles (UpdateMoveWay, HitZombie, HitLand and the constructor) that the class never declares. It needs to build and bind to the native methods like the other bullet wrappers.

The static constructor of Bullet_ultimateStar_solar looks up the native class by assembly and name. Its doc comment says it then resolves four method handles by token, and every wrapper call depends on them. The class body has no storage for those four handles, so the assignments and the later reads point at names that do not exist, and the file probably fails to compile. The other bullet wrappers, such as the lunar star, the melons, puff and seaStar, appear to have the same gap.

My fix is to declare one private static readonly IntPtr per handle. Each name must match exactly what the static constructor writes and what the method bodies read. Readonly fits because the handles are set only in the static constructor, and that runs before any call. I will not look the handles up on each call. That would repeat the native lookup and break the class-then-token order the comments require. A check should confirm the project builds and that, after static init, all four handles are non-zero.